An EDI invoice file that begins with an empty line does not import correctly. The importer takes that blank first line as the header, so it picks the wrong delimiter and gets bad column headers. Such files should import exactly like the same file without the leading blank line.

Right now the importer reads `File.ReadLines(FilePath).First()` to decide between ';', ',' and tab, and to decide whether fields are quoted. It then calls `csv.ReadNextRecord()` once and treats that record as the headers. When line one is blank, delimiter detection falls through to '\t', no quote is detected, and the headers become a single empty field. I'll make the detection use the first line whose trimmed length is non-zero. I'll also have the reader skip records that hold one empty field until it reaches a real one. ImporterFactory probably makes the same first-line check and needs a look too. A file made only of blank lines would make `First(predicate)` throw; that seems acceptable but is worth noting.

For the test, I'll add a SmartPost sample with a leading blank line to the data-driven import test. It should give the same invoice date, invoice and package counts, tracking ID, net amount, charge and zip as the existing `EDI_SmartPost.csv` row. That proves the blank line changes nothing.